The zip preview control lists an archive's contents from data that comes with the repair record: sample_info and file_decode. Files the user picks locally arrive with no such data, so a locally selected .zip shows an empty list or nothing at all. The preview should read the real archive on disk and list every entry with its name, extension, size, last-modified time and whether it is a folder. Password-protected archives should list their entries too. A damaged or missing archive should leave the list empty rather than crash the view.

Right now, when the Source dependency property changes, the callback casts the new value to FileRepair. It fills FileNameTb and FileSizeTb from repair.sample_info. It then builds one ZipFileMethod per item in repair.file_decode, taking names, sizes and times from that decoded metadata. Each item's path is composed under AppConfig.Instance.ZipPath. This only works when a server-side decode has already happened. The preview for a local archive now receives a FileRepair with FileName, FileSize and FilePath, but no decode list. So the control has nothing to show.

I am going to open repair.FilePath with ZipFile.OpenRead and iterate archive.Entries. For each entry I take FullName as the display name, Path.GetExtension(Name) as the extension, Length as the size and LastWriteTime formatted with "g". I mark an entry as a directory when its Name is empty, which is how trailing-slash folder entries look. Reading the central directory needs no password, so encrypted archives still list their entries. That is why I read the archive directly rather than trying to extract it.

OpenRead throws InvalidDataException for a corrupt directory and IOException, or a subclass of it, for a missing or locked file. I catch only those two and leave the list cleared. Other exceptions should surface, and an ArgumentException from an empty path is probably worth a check. The ZipFileMethod model needs FileExtension, Size, LastModifiedTime and IsDirectory. It no longer needs FileDecode or FileRepair, and the XAML bindings have to follow those names. Tests should pin down entry count and order, folder detection, extension from a nested path, an encrypted archive, and a truncated file yielding an empty list without throwing.